The detail pages' action buttons (Save, Cancel, Add, Edit) are created without captions, so they show up blank. Each should carry its label. The Edit button should also appear only when the page is not already in edit mode, because pressing it mid-edit makes no sense.

In this view, the save panel's Save and Cancel buttons, the Add button and the Edit button are all built with an empty Button constructor. They get Command bindings and, for Add and Edit, IsVisible bindings, but no Text, so users see buttons with no caption. Each button needs its caption: "Save", "Cancel", "Add" and "Edit". The Edit button's IsVisible is bound straight to IsEdit. That means Edit shows only while the page is already editing, which is backwards. Edit should be visible when IsEdit is false.

I could add a NotEdit property to the view model, but the sibling detail views deal with the same binding, so I'll keep the view model as it is. I'll put Xamarin.CommunityToolkit's InvertedBoolConverter on the existing IsEdit binding instead. The other detail views, such as AssetTransferDetailPage and AssetReturnFormDetailPage, get the visibility fix and the captions respectively so the pages stay consistent. A test should tap buttons by caption and check that Edit goes away once IsEdit turns true.